In DRDataBattleFormation, the local variable that holds the "triggers fill-up enemy" flag for each formation entry is misspelled. That makes the code harder to read and search, and it sits out of line with its sibling flags such as triggersFever and triggersHelperWave. The name should be spelled correctly. Behavior must stay exactly the same.

Inside the loop that builds each DREnemyBattleInfo, the code reads _triggersFillUpEnemyList[listIndex] into a local named trgiggersFillUpEnemy. It then passes that local positionally to the DREnemyBattleInfo constructor, after triggersHelperWave and before isBoss. The typo is cosmetic only. Anyone grepping for "triggersFillUpEnemy" finds the list field but misses the local, and the odd spelling next to correctly named neighbours invites confusion.

The fix is a straight rename of the declaration and its one use in the constructor call. The local's scope is the loop body, so nothing outside this method refers to it and no other file needs a change. The argument order and value stay identical, so the constructed objects are the same. There is no new behavior to test. A compile plus an existing battle-formation load that checks the fill-up-enemy flag still reaches DREnemyBattleInfo correctly is enough.